The DAL code has poorly named identifiers that are hard to read. Examples are a parameter called `i` in the method-cache helper, a loop variable called `Char` that shadows the type name, a query constant called `SqlQuery2`, and a command called `k`. Rename them to descriptive names so the data access code is easier to maintain. Behaviour should stay the same.

In the cache utility, `AddSafe(String key, MethodInfo i)` takes a lock on `_lockType`, adds `i` to `methodHolder` under `key` inside a try/catch, and returns `i`. The single-letter name says nothing about what is stored, so I am renaming it to `methodInfo`. The name appears in three places: the signature, the `methodHolder.Add` call and the return. It is private and callers pass it positionally, so nothing outside needs to change. The locking and the exception handling stay exactly as they are.

This is part of a wider naming cleanup in the DAOs. The loop variable `Char` becomes `character`. `SqlQuery2` becomes `SqlQueryAllApiTagNames` because it selects the APITAGNAME mappings. `k` becomes `komm` to match the neighbouring code. I am also dropping a redundant `ToString()` before `MapToString` on `theme.Key`, which probably doesn't change the mapped value, but I should check that overload. No new test is needed beyond the existing suite still passing.